When a new camera shake starts while another is still running, the camera does not return to where it was before the shaking began. It settles at whatever jittered offset it had at the moment of the interruption. Overlapping shakes should always leave the camera back at its original resting spot.

Right now each Shake coroutine captures transform.localPosition as its own originalPosition when it starts. ShakeCamera calls StopAllCoroutines before starting a new one, so an interrupted shake never reaches its line that restores the position. The new coroutine then records the already-offset position as its "original". When it finishes, the camera is left displaced by one random sample of the earlier shake. Repeated overlapping shakes can let that error build up. I will keep the rest position on the component instead. I capture it in ShakeCamera only when no shake is in progress, and mark the shake as active with a flag that the coroutine clears when it ends. Capturing it inside the coroutine would not help, because by then the earlier shake has already moved the camera.

One edge case is that the flag stays true after StopAllCoroutines. That is intended, because it is what keeps the earlier rest point for the replacement shake. A test should start a shake, interrupt it partway with a second ShakeCamera call, let it finish, and check that the camera ends exactly at its pre-shake position. The fight test that fires a second shake mid-ultimate will probably exercise this path.